When an ability with a facing policy begins its cast, the caster does not turn toward its target. It can cast while facing away, which looks wrong to players. Casters with a facing policy should turn to face their target as the cast starts, and the presentation should reflect the turn.

When the cast begins, this entry point posts CastAbilityEvent, reserves a CastAbilityState from the pools and sets it up with the ability's CastTime. Nothing reads Attributes.FacingPolicy, so the caster keeps whatever orientation it had. I'll add a small helper, TryMakeCasterFaceTarget, alongside the other ability sim helpers. It takes the caster's OrientationComponent and sets Orientation2 from the direction between the two 2D positions. It then broadcasts OrientationChangedEvent so the view stays in sync.

The helper should do nothing when the caster has no orientation, when either position can't be read, or when the target sits exactly on the caster. A zero direction has no defined orientation. I gate the call on FacingPolicy not being None, and I use AbilityHelpers.GetFirstTarget as the thing to face. How that behaves with a missing or absent target still needs a look. Tests should pin down three things: a policy ability turns the caster and emits exactly one orientation event, None leaves orientation untouched, and a coincident target produces no change and no event.